The Multi-Cam tool breaks on several ordinary projects. With alternating cameras on and fewer than two markers it fails outright, and a project with no markers at all also trips it. Rendering the PIP view with Auto PIP off fails because there is no MasterTally track. Some render formats get a wrong file name. A lowercase marker label does not match its camera track. A cut landing exactly on a clip edge is mishandled, and removing a clip at a mark can fail. Multi-Cam and Sync should finish cleanly in all these cases and cut the Master track where the markers say.

The alternating-camera pass reads `THESEMarkers[0]` and `THESEMarkers[1]` to get the two labels it alternates between. It then walks from index 2 up to `Vegas.Project.Markers.Count`. With zero or one marker, at least one of the first two reads goes out of range. So I gate the whole block on the project having more than one marker, next to the existing `AltCams && !Abort` test. Inside the loop the relabelling also reaches `MCAMAreaMarker`, which is probably the marker that bounds the working area and should keep its label. I skip it with a `continue` rather than filter the list up front, because the indices are tied to `marksCount`.

Further down, the code adds a start marker at 00:00:00:00 only when the first marker sits later than zero. That reads `THESEMarkers[0]` too, and throws on an empty list. An empty list is exactly the case that most needs the start marker, so I make the condition true when the count is zero and leave the position test as it is. The label match is also one-sided. It upper-cases the track's first letter but not `PrevMarkLabel`'s, so a marker typed as "a" never matches track "A". I upper-case both sides.

For Render PIP, the file name takes `FullVRenderer.FileExtension.Substring(1, 4)`. That assumes a fixed-length extension string. A shorter one throws, and a longer one gets cut off. Dropping the length and taking everything after the first character gives the dot and the full extension for any renderer. The new track is placed at `common.FindTrack("MasterTally").Index + 1`. With Auto PIP off, no tally track probably exists, so that call gives null and the access throws. I fall back to index 0 in that case. I don't make the tool demand a tally track, because rendering the PIP view on its own should still work.

In the split-at-mark routine, the straddle test uses `<=` and `>=`. So an event that starts or ends exactly on `currMark` counts as straddling, and it is split into a zero-length piece. Strict comparisons match what `SplitEvents` in the shared helpers already does. The following loop removes an event from `MTtrack.Events` while enumerating that same collection, which can invalidate the enumerator. It only breaks on the next pass, after `foundStart` is set, so it may survive today, but it is fragile. Iterating over a copied `List<TrackEvent>` keeps the removal and the look-ahead for `nextEventStart` working together. I am applying the same copy-before-mutate fix in the other tools that remove or split while iterating.

Tests should pin down several things. With Auto PIP off and Render PIP on, Sync finishes, the MasterPIP track sits at index 0, and its clip path is the temporary folder plus "MC-PIPView.avi". Multi-Cam with markers at 0, 5 and 10 seconds gives Master cuts exactly at those seconds, with no slivers at the clip edges. A single-marker project with alternating cameras runs without error, and lowercase labels pick the right camera.